Every POLON 2.0 dictionary call in this class (fields of study, professional titles, languages, ISCED, domains, disciplines, countries, citizenships) builds its own error message inline before showing the "Błąd API POLON2,0" box. The same long expression is copied into about a dozen methods, so changing the wording or adding detail means editing each copy and risking them drifting apart. I want the error text to be built in one place and used by all these methods. What users see in the message box must not change in any way.

Right now each API method in this class sends a RestSharp request, deserializes the body when the call succeeds, and otherwise calls MessageBox.Show with the caption "Błąd API POLON2,0" and then returns null. The message text is the same expression every time: response.ErrorMessage ?? (int)response.StatusCode + " " + response.StatusDescription + "\n" + response.Content. It appears in the fields-of-study list, both professional-title lookups, languages, ISCED, basic domains, domain disciplines, basic disciplines, both country calls and both citizenship calls.

Nothing is broken at runtime. The problem is the duplication. Anyone who wants to reword the message, trim a huge HTML body, or add the request URL has to find and edit every copy by hand, and a missed copy gives inconsistent diagnostics. So I'll move the expression into one private static method that takes the IRestResponse and returns the string. Each call site becomes MessageBox.Show of that result with the same caption.

I'm keeping the MessageBox.Show call and the caption at each call site and not moving them into the helper. Each method already decides for itself to show the box and return null. If the helper only builds text, it stays a pure function that is easy to test and reuse, and the UI side effect stays visible where it happens. A helper that also showed the box would be shorter at the call sites, but it would hide the UI effect. Making the helper static means both static and instance methods in the class can call it without worrying about which kind each one is. I'll put it next to the other private members, before the private constructor, with a short Polish summary comment to match the existing doc comments.

The expression has to move exactly as it is, because precedence matters here. The + operators bind tighter than ??, so the whole status-code, description, newline and content string is the fallback, used only when ErrorMessage is null. When RestSharp reports a transport failure (no connection, timeout), ErrorMessage is set and shown alone. On an HTTP error status it is usually null, so the numeric status code, description and body are shown. If I added parentheses or reordered anything, only the status code would end up guarded by ??, which would silently change the output. I'll also leave the current behaviour when ErrorMessage is an empty string rather than null: the box shows empty text. Changing that is outside this refactor.

Nothing outside this class needs to change. The response variables are already IRestResponse, or an implementing type, from RestSharp, so the parameter type fits every call site. I should check that the RestSharp using directive is in scope at file level and that no generic IRestResponse<T> call site needs different handling. The generic interface derives from the non-generic one, so it should bind without trouble.

A test should pin down the two branches. A response with a non-null ErrorMessage gives exactly that message. A response with a null ErrorMessage, a status such as 404, a description and a body gives "404 <description>\n<body>". Because the message box is still shown at each call site, testing the helper directly avoids UI in tests. A quick manual check against the live API with a bad token should show the same box text as before.